Several settings in the main form misbehave. Any servo position below the 1520 µs centre sends the wrong position word: 920 should send 64, but it does not. A negative neutral offset read back from the servo shows up as a large positive number. The Smooth on/off radio buttons save the opposite of what the user picked. The main window's position is not remembered between sessions. The mapping should hold across the full 920–2120 range, offsets should keep their sign, the smooth choice should persist as selected, and the window should reopen where it was closed.

The position word comes from the pulse width in three places: the mouse-up handler, the trackbar handler and SendNowPosition. Each divides the pulse by 0.3125, subtracts 4864, halves the result and then adds 1024. The middle term is cast straight to uint while it is still a double. At or above 1520 that works. Below 1520 the intermediate is negative, for example -960 at 920, and turning a negative double into uint does not give a usable value, so the word sent is wrong. My fix is to cast that term to int first, keeping the sign, add 1024, and only then cast to uint. That gives 64 at 920, 1024 at 1520 and 1984 at 2120, which matches the existing comment. I'm choosing this over checked arithmetic or clamping because the comment already describes the intended result and the range stays positive after the offset is added. The int cast truncates toward zero on fractional values, which is acceptable for this step size. The comment in the trackbar handler that describes the cast order also needs rewriting.

The neutral offset is read from _ReadBuffer._offset, which is probably an unsigned byte. Assigning it directly turns a negative offset into something like 255. Reinterpreting it as sbyte restores the sign. The same read happens in the form's read path and twice in another file's read routine, and all of them need the same cast, or the displayed offset will differ depending on where it was loaded.

The SmothOn handler stores 0 and the SmothOff handler stores 1, which is backwards. I'll swap them so on means 1. Whatever reads Properties.Settings.Default.Smoth at startup, and anything sending it to the servo, still needs a check that 1 is treated as on. Otherwise, fixing this side flips the behaviour elsewhere.

For the window position, I'll write DesktopLocation into the MainPosition setting at the very start of MainForm_FormClosing, before the _NoSaveViewData check. Whether it actually gets persisted depends on where Save is called, so that needs checking. Tests should pin the word at 920, 1520 and 2120, check that an offset byte of 0xFF reads as -1, and check that the Smooth setting matches the checked button after a restart.